The licensing test class keeps its shared fixtures (the test signing key, the fixed activation timestamp and the baseline certificate) in private static readonly fields with lowercase names. That breaks the naming convention the rest of the codebase uses for static readonly members, and it makes these class-level fixtures look like locals next to the real locals inside each test. Please rename them to the project's convention throughout the class. No test may change what it checks, and the suite must pass exactly as before.

Right now `LicensingTests` declares three private static readonly fields, `key`, `activated` and `legacy`, and uses them everywhere: in the `SignPayload` helper, in the round-trip and rejection tests for `ActivationCertificate.Verify`, in `SignRefusesFieldsThatWouldNotVerify`, in `PremiumFollowsTheEdition`, and in `ImportedPublicKeysVerifyAndOnlyProductionIsTrusted`. They are written in camelCase, which is how locals and parameters are named. Static readonly members elsewhere in the project are PascalCase, and probably an analyzer or editorconfig rule flags these three. Readability also suffers. In `VerifyRejectsWhatIsNotAToken`, `key` sits next to the locals `other` and `token`. In the imported-key test it sits next to `imported`. Nothing tells the reader that one is a class-wide fixture shared by every test and the others live only in that method.

The fix is a plain rename to PascalCase with no change in meaning. I did consider alternatives. An underscore prefix is the usual style for private instance fields, not for static readonly ones, so it would just swap one mismatch for another. I could turn the fixtures into instance fields, because xUnit builds a fresh class instance per test. That would generate a new P-256 key for every test, though, and would quietly change how the fixtures behave. For a naming cleanup I don't want that. Neither `ECDsa` nor `DateTime` can be `const`, so static readonly stays. The field initialisers also stay the same: the same curve, the same timestamp, and the same certificate arguments.

Every reference has to move with the rename. The ones I'm sure of are the signing call in `SignPayload`; the `Sign` and `Verify` calls with `[key]` in the layout and rejection tests; the `legacy with { ... }` expressions that build the Pro and Free variants; `activated.AddDays(...)` and `activated + LicenseRules...` in the premium test; and `LicensingKeys.PublicKeyOf(key)` in the import test. The class has other facts and theories between those, for example around lines 21–27, 70–78 and 97–106, and I still need to check them for any use of the old names so the file compiles. Locals such as `pro`, `free`, `token`, `tampered`, `other` and `imported` stay camelCase, because they really are locals.

I also need to rule out collisions with the new names. Inside the class, `Key`, `Activated` and `Legacy` must not shadow or be confused with a type or member the tests reach for unqualified. Edition values are always written qualified, as in `LicenseEdition.Pro` and `LicenseEdition.Free`, so a field called `Legacy` does not clash there. It's still worth a quick look at whether something named `Key` is in scope through the usings at the top of the file. Property access on records, like `Legacy.Payload`, resolves the same way as before.

The theory `VerifyRejectsSignedPayloadsOfNoLayout` passes its payload through `SignPayload` and then verifies against the renamed key. Its inline data is string literals and does not touch the fields, so it stays as it is. The same holds for assertions that use only `LicenseRules` or `LicensingKeys` members, such as the single trusted production key and the `FormatException` check.

No new tests are needed, because behaviour does not change. The check is that the class compiles with no warnings left on these fields and that every existing fact and theory passes exactly as it did before. That confirms each reference was updated and that no assertion's inputs changed.